When the server returns a WeChat or Alipay order, there is no way to hand that data to the player data. The next WeChat or Alipay pay request should start the platform payment with that server order, and start it only once.

In MonkeyPlayerData, m_PayProduceOrderWchatData and m_PayProduceOrderAliData are private. Each starts as an empty new instance, and nothing public replaces them. The server's order data therefore never reaches the object that DoPayWeiXin and DoPayAliPay work from. Both data types carry an isOK flag, which probably tells those methods that a fresh order is waiting.

I'll add one small public update method per provider. Each stores the incoming object and sets isOK to true in the same step. I prefer this to making the fields public because callers then can't forget to set the flag. A newer order simply replaces a pending one. Passing null would throw when the flag is set, so callers should only pass real data.

The tests should check that after an update, the first DoPayWeiXin or DoPayAliPay call emits the start-payment call with the exact field values, and the second call emits nothing. That second check relies on those methods clearing isOK after use, which I still need to confirm in their bodies.

Separately, CYReceiver gains pay-order persistence: it loads stored orders in Start and refreshes storage whenever it records an order. That is covered by a restart test.